Some local variables in the shop item code have names that hide what they hold. The coin and diamond prices carry a "temp" prefix and a misspelled "Pirce". In the free-car reward callback, the highest unlocked car ID is called `showIndex`, which reads like a list position. The free-coin page has the same problem, with names like `obj` and `num`. These names slow down anyone reading or changing the pricing and reward logic. I want descriptive, correctly spelled local names here. Shop and reward behaviour must not change at all.

In `RewardResut`, a successful ad reward extends `fFreeGetCarTime`. It then reads `Global.gPlayerData.iMaxLockedCarId` into a local called `showIndex` and passes it to `GetCarDesc`. That car's `bonusCar_level` drives the `RefreshFreeGetCar` event. The value is an ID, not an index, and it is not used for display. The item-setup method further down already reads the same field into a local named `maxLockedID`, with a comment saying it is the highest unlocked car ID. Using that name in the reward callback makes the two places read the same way.

In the setup method, `tempMoneyPirce` is the shop price from `PowerUpMgr.getShopPirce` scaled by one minus the discount buff. `tempDiamondPirce` is simply `carData.buy_diamond`. Neither value is temporary in any useful sense. They are what the Coin and Diamond branches pass to `priceText.FormatCoin`, and the coin one also goes to `JudgeMoneyIsFull` to set `shopButton.interactable`. I will rename them `moneyPrice` and `diamondPrice` and update every use in those branches.

I am keeping this to local variables only. The misspelled `getShopPirce` is a method on `PowerUpMgr` that probably has callers elsewhere, so renaming it would widen the change beyond this cleanup. Field names on player data and table rows also stay as they are. Each new name lives in its own method scope. Still, I need to check that nothing else in `RewardResut` is already called `maxLockedID` and that no lambda in the setup method captures the old names.

The free-money page gets the same treatment. Its reward callback's `obj` parameter becomes `isSuccess`, matching `RewardResut`. The float `num` that counts free coin claims becomes `claimCount`, while the floor-by-two logic stays the same. No test should need to change, because nothing observable is different. What a check should confirm is that the coin price text, the diamond price text, the button's interactable state under the discount buff, and the level sent with the free-car event all match their values before the rename.